The UI point indicator has two bugs. When a point is selected, the timer for the next automatic change is meant to start over, but it keeps running. Resetting the animation moves the index back to zero, but the previously active point stays visible. Both should reset properly.

When a point is selected, the code tries to restart the Animator by setting playbackTime to 0. That property only matters in the Animator's recorder playback mode, so in normal play it has no effect, and the automatic-change timer keeps its progress. The reliable way to restart the current state from the beginning is to call Play with the current state's fullPathHash on layer 0 and normalized time 0. I read the hash from GetCurrentAnimatorStateInfo(0) rather than hard-coding a state name, so the restart follows whatever state is running.

In resetAnimation, nPointIdx is set back to 0, but the point object that was active is never deactivated and point 0 is never activated. The display then no longer matches the index. Before zeroing the index, I turn off listPoint[nPointIdx] and turn on listPoint[0]. I guard this with a Count check so an empty list does not throw. A test should check that after a reset exactly the first point is active, and that selecting a point restarts the timer.